When a cart line is tapped to edit it, the dialog should open with that line's tax percentage, MRP, HSN code and batch. For non-parent-14 carts these values are not loaded from the tapped row today, so the edit dialog can work with wrong tax, price or batch details. Parent 14 carts should behave as they do now.

When a cart row is tapped, the handler copies fields from bll.CartViewModels[e.Position] into the screen's working variables (FloodCessPer, FloodCessInclusive and so on) and then calls dialoguedisplay(). TaxClassID is copied only when bll.mParentID is not "14", because parent 14 lines get it elsewhere. tax, MRP, hsncode and Batchunique are not copied from the row at all. The dialog then probably shows values left over from a previous selection or from earlier setup, not the tapped line's own.

I'll read TaxPer, mrp, hsncode and BatchUnique from the cart row inside the existing non-"14" branch, next to TaxClassID, and update the comment to match. For parent 14 the new comment will say order rows do not carry these fields, so those values stay untouched. A test should tap two different non-14 lines in turn and check the dialog shows each line's own tax, MRP, HSN and batch, and check that parent 14 keeps the values already set. Null fields would throw on ToString(), so it's worth checking whether they can ever be null.